The text boxes on the main form (address, the six contact names and numbers, the alarm and end-of-alarm messages) filter input only by looking at the last character. A refused character typed in the middle of the text, or carried in by a paste, slips through into the phonebook data. Every refused character should be removed wherever it sits. Also, clearing a contact name or number by deleting leaves the old value in the slot. Clearing should mark the slot as empty, the same as when a refused first key empties the box.

Each TextChanged handler here reads only the final character of the box, using a one-character substring. If that character is below 32, above 122, or a double quote, the handler drops it by taking the text minus its last character. The digit boxes (Tb_numero1 to Tb_numero6) use the same pattern with 48 to 57. This works for someone typing at the end. It does nothing for a key typed inside the text or for a paste. A quote pasted into a name reaches the sim array, and the comments note that phonebook answers are parsed by their quote marks, so one stray quote would shift every field read after it.

My fix filters the whole string each time: keep only the accepted characters and compare lengths. If the filtered string is shorter, assign it back and move the caret to the end, as the code already does. An alternative is to go on trimming the last character and rely on re-entry. That fails for a middle character, because the last one is fine and nothing happens. A KeyPress filter would miss pastes. The whole-string filter is also idempotent. When assigning Text raises the handler again, the second pass finds nothing to remove, which stops the recursion the comments describe.

The second problem is in the name and number handlers. The empty markers ("@@@@@@@@@@" for names, "9999999999" for numbers) are written only inside the outer non-empty branch. That happens when the trim leaves the box empty. When the user deletes everything, Length is 0, the outer test fails, and sim[5..10] keeps the stale name or number. I'll add an else on the outer test that writes the same marker. The DestN_checkboxes_update call after the if/else still runs on every edit, so the notification boxes follow the cleared state.

Edge cases I'm checking. The filter uses Where from System.Linq. This file probably already imports it, but I should confirm. The PIN form does not import it and needs the using line. The caret still jumps to the end after a correction, even if the user was editing mid-text. That is acceptable and matches the existing comment. The address and alarm handlers have no empty-marker logic, so they only get the filter change. The comments that say only the last character is tested must be rewritten, because they would become false.

The same pattern exists in other handlers: Tb_alarm2, Tb_end_alarm2, Tb_powerfail, Tb_powerok and the PIN code box. They need the identical change so the behaviour stays consistent. The summary comment on Tb_alarm2 needs updating too. I'll keep the character bounds exactly as they are: 32 to 122 without 34 for text, and '0' to '9' for digits.

Tests should pin down three things. First, assigning a string with an embedded quote to a name box, for example "Pa\"ul", leaves "Paul". Second, a number with a space inside, such as "079 123", becomes "079123". Third, setting a name box to an empty string writes the "@@@@@@@@@@" marker into its slot, for example Tb_nom3 and sim[7].nom. For the powerfail message, a pasted "Pan\"ne" should end up as "Panne" and still split into the same two phonebook entries as typing it. The existing typing tests should keep passing unchanged, because at-end filtering gives the same result as before.